The custom field type class still uses its own set of names for custom field data types and target object types: eText, eCheckBox, eDatePicker, eNumber, eTime, ClientBase, GroupBase and Contacts. These do not match the names the rest of the code is moving to for the same enums. The class should use the same shared names as everything else. Its display strings and defaults must stay as they are, so custom field setup screens keep reading "Text", "Clients" and so on.

CFType defaults mCFDataType to the text type and mCFTargetType to the client target. It maps both to labels in CFDataTypeString and TargetypeString. The mapping gives "True/False", "Date", "Number", "Text" and "Time" for the data types, and "Clients", "Groups", "Units", "Contacts" and "Unit Accounts" for the targets. Anything else reads "Undefined" for data types. The problem is naming drift. This class uses eCheckBox/eDatePicker/eNumber/eText/eTime and ClientBase/GroupBase/Contacts. Elsewhere, CFData, FactSheetItem and OutlookMailObject are settling on CustomFieldTypes.Boolean, Date, Integer, Text and Time, and on ObjectTypes.Client, Group and Contact. I am renaming the references in place, not adding aliases to the enums, so each concept has only one name. The checkbox maps to Boolean, the date picker to Date and Number to Integer. The label strings stay exactly as they are, and Unit and UnitAccount keep their names.

The real risk is the underlying integers. CFDataType is read from the database and cast to CustomFieldTypes, so each renamed member must keep the integer value of the old one it replaces. I still need to check that against the enum definitions. The same applies to the ObjectTypes members used as target types. Any other references to the old names across the project also need a look. A test should check the defaults and the label each property returns for every data type and target type. It should also cover an out-of-range data type value, which must still give "Undefined".